The AI controller's radio-life code no longer builds against the current core helpers. Its calls to the shared log writer use an old named argument for the free-text note. The warning-minutes value for the phraseology templates is called with an outdated signature. The arrival-route matching uses a helper for a named route's anchor fix that has been replaced. There is also a leftover import of the phraseology namespace. The controller should compile cleanly again and keep its behaviour: the same log lines, the same template values and the same matching of planned points to arrival routes.

In this part of AiController, three things break. The radio life start and every state move log through Log.Write and pass their text under the named argument "detail". The template value map fills "minutes" from WarnMinutesSpoken with the flight only. The arrival-route lookup builds its "seen" tuples with AnchorOf(r), which it calls twice: once for the Anchor field and once to find the reporting point near the field through _aerodromes.FindReportingPoint. The cause is the shared surface these partials sit on. The log writer's optional text parameter is now "note", with "llm" beside it; the watchdog and handover files move from "why" and "meta" to the same names. So every call has to follow.

The fix is to follow the current names rather than add shims. For logging I rename the argument to note: and keep the message text as it is, including the "previous -> new: why" form. I also keep setting the unit before the log call, as the comments require. For the route anchor I use LastFix(r). It probably gives the same final named fix of the route that AnchorOf did, but I want to check it returns null in the same cases. The pattern "is { } a" must still skip the reporting-point lookup for routes without one. For WarnMinutesSpoken I pass null as the new second argument. That is probably the "no override, work it out from the flight" case, but I should confirm what null means there before relying on it. The Phraseology using goes because nothing in this file needs it any more.

Other partials need the same alignment: Regions.Split now exposes Airport, the RadioState names change, and event codes are passed as string arrays. Tests should pin down three things. The "life" and "state" log entries still carry the unit key and the same note text. The "minutes" value is unchanged for a flight with a warning horizon. The 20 nm route matching still picks the same route when the matching waypoint names only the anchor's reporting point.